A local variable in the curve-joining step is misspelled as "updatededEdgeAttributes". The typo makes the code harder to read and search. It should be spelled correctly, with behavior left exactly as it is.

In this block the code takes the attributes of the first joined piece. If that piece has none, it builds new ones with `new EdgeAttributes(first)`. The result goes into a local named `updatededEdgeAttributes`, which is then passed to `SpineUtils.UpdateCentralLinesList` together with `blockLotElementsProcessed`, `currentPl` and `first`. The name has a doubled "ed". Nothing breaks because of it, but it reads like a mistake, and anyone searching for "updatedEdgeAttributes" will miss this spot.

The fix is to rename the local to `updatedEdgeAttributes` and update its only use in the `UpdateCentralLinesList` call. The variable is local to this try block, so nothing outside it needs to change. I will leave the null-coalescing fallback and the call arguments alone. The file should be grepped for any other occurrence of the misspelling. No new test is needed beyond checking that the project still compiles and existing behavior is unchanged.